The player static-data reader assigns the return value of every parser.Out call to a local that is never read. These locals are named inter1 through inter21 with gaps, and the same pattern exists for unused AudioSource and EffectBox locals elsewhere in the game code. The result is a wall of unused-variable warnings, and it hides which results actually matter. Clean these sites up so the warnings go away and the code reads clearly. The wire read order, the values stored and the side effects of the calls must stay exactly the same.

Right now the static-data handler reads the player profile field by field through a chained parser. It reads TeamIndex, the Cid, CharLevel, the four armor base fields, six hole levels, the appearance, helmet and cuirass type ids, the nickname with a trailing 0 argument, and then the head and frame type ids. Each result goes into a local named inter-something that nothing reads. The same holds for the item slot loop, where the four-deep chain of Out calls for propType, value, fMaxCD and fCurCD ends in inter21. The values that matter come back through the out parameters. What Out returns is probably just the parser itself, since the loop chains off it, so holding onto it adds nothing.

The problem is only noise. Analyzers flag every one of these as assigned but never used. Their odd numbering, with no inter4 and jumps from E to 15 and from 1A to 21, makes a reader wonder whether something was skipped or is expected later. The comments around the block already warn that the read order is the wire order. A reader who sees gaps in numbered names might take that as a sign of a missing read. That is the worst misreading to invite in a serializer.

I'll turn each assignment into a plain call statement. I considered two other options. Discards (_ =) would keep the shape but still suggest the return value is meaningful. A #pragma to silence the warning would hide the noise without removing it. A bare call expresses exactly what happens: the call runs for its out parameters and the cursor moves forward. I'm keeping every call, in the same order, with the same arguments, including the 0 on the NickName read. The Cid copy after the second read stays where it is, and so does the owner-only guard on the item slot section.

Other sites follow the same pattern and I'm treating them the same way. AddComponent<AudioSource>() results stored in audioSource1 or audio are never used, and neither are the GetWeaponEffect results in _effectBox1, effect and effBox. In those cases the call itself still matters. AddComponent attaches the component, and GetWeaponEffect may load or cache the effect. So the call stays and only the binding goes. I should check that none of those names is referenced later in the methods I touch. _effectBox2 and volSettings next door are used and stay.

There are edge cases to watch. If any of the dropped locals were read further down, for example under a conditional I haven't looked at, removing the binding would break the build, so I'll let the compiler confirm it. Another risk is that a chained call might read differently as a statement, but C# evaluates expression statements the same way as the right side of an assignment, so nothing changes there. I need to make sure I don't accidentally merge or reorder lines while tidying.

For testing, the useful check is a round trip. Serialize a known profile with the sender's writer, including the owner-only item slots, parse it with this handler, and assert that every PropertyStatic field, Cid and each prop's type, value, MaxCD and CurCD match. A second case should cover a non-owner request and assert that the parser consumes exactly the profile bytes. That pins down the read order, which is the one thing this cleanup must not disturb.